The layout setup in MultiEditGrid casts every control to Control before handing it to Controls.Add. This happens for the mode label and combo box in the table layout panel, for the multi-edit table inside nuiPanel1, and for the two top-level panels. The casts do nothing and make the designer-style code harder to read and maintain. It should read as ordinary hand-written code, and the control tree, cell positions and add order should stay exactly as they are now.

In the layout setup method, the code calls Controls.Add((Control) this.x) everywhere. The table-panel overload takes a column and row, and m_lblMode goes to 1,0 and m_cbxMode to 2,0. The fields are already control types: a label, a combo box, a panel and a table layout. So the upcast to Control is implicit, and the explicit cast changes neither which overload is chosen nor what happens at run time. I drop the casts and the redundant this. qualifier on the argument. I keep this. on the receivers, because every other line in the method uses it and changing those would be churn with no benefit. I leave the property assignments around these calls alone.

Order matters for docking. nuiPanel1 is set to Fill and m_tlPanel to Top, and the user control adds nuiPanel1 before m_tlPanel. Swapping them would change z-order and how the docked panels lay out, so I keep that order exactly, along with the cell coordinates. The other files in this cleanup probably get the same treatment, and I should check that none of them depends on a cast to pick a particular overload. There is no new behaviour here that a test could assert. The checks are a clean build and a quick look that the grid, mode label and combo box still appear in the same places.